The guild screens decide whether a server reply succeeded by comparing its `rt` field against a bare `0`. The HTTP layer's result, in the line just above, is checked against the named success value. The same idea should be written one way throughout, so readers don't have to guess what `0` means. Behaviour must stay exactly the same.

Each guild handler checks success in two layers. It first tests `ret == HttpResult.Success` for the transport, then tests `result.rt == 0` for the game-level answer. The second test hides its meaning behind a literal. I'd rather compare `rt` against `(int)HttpResult.Success` in every one of these handlers. That reuses the enum already in hand and keeps each change to one line. A new constant or a helper on the response types would also work, but each adds a second name for the same idea. Casting at the call site changes nothing for readers beyond swapping the literal.

The one real risk is the value. This is only a pure rename if `HttpResult.Success` is backed by 0, so I need to confirm that in the enum before touching anything. The same rewrite is needed in the other guild screens, from UI_UnionManage through UI_UnionMain, including the rank-list check there. Some comments still say "rt == 0" or "rt != 0", and they stay accurate if the value is 0. A test should pin down that a reply with `rt` 0 still takes the success branch and a nonzero `rt` does not.